The configuration screen for the simulated seedling-sensor work map casts its map component to MapaShapeSkia every time it calls zoom in, zoom out or aerial view. This is noisy, and it fails at runtime if the component is ever another type. The map control should be usable directly, with no casts.

Right now each handler in this code-behind does ((MapaShapeSkia)MapaShapeMaquinaUiComponent) before calling VistaAerea, ZoomIn or ZoomOut. That covers OnAttachedToVisualTree and the three button click handlers. The cast is probably there because the generated field for MapaShapeMaquinaUiComponent is declared as some more general base or control type. So the compiler can't see these methods, and any mismatch shows up only as an InvalidCastException when the code runs. I want the field itself to have the concrete type that has these methods, so the calls compile directly.

The other option is to keep the casts and hide them behind a private helper. That still leaves the real problem, a component whose static type doesn't match what the code needs. So the real fix is probably in the XAML or wherever the component is declared: use the concrete map element there, or expose these methods on the type that is declared. I still need to check where else MapaShapeMaquinaUiComponent gets cast. A test should confirm that attaching the view calls VistaAerea and that each button reaches the matching map method.